Game data tables such as the LOD, robot, item, paint, sound, reinforce and spanner tables load wrong or fail to load when the game runs on a machine whose system locale uses a comma as the decimal separator. Values such as "0.5" in the data files are then misread or rejected, which changes gameplay tuning or breaks loading outright. Decimal values in these tables need to load the same way whatever the player's regional settings are, because the data files are written with a period as the separator.

The LOD table loader walks each record's key/value pairs. For AssaultStartDelay, AssaultEndDelay, AssaultedPercent, DodgePercent and GuardPercent it calls float.Parse with no format provider. That overload uses the current culture. Under a culture like German, the decimal separator is a comma and the period is a group separator. So "0.25" either throws a FormatException or is read as a much larger number. The data is plainly authored with periods, so the parse has to stop depending on the user's locale.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in these loaders, with a System.Globalization using added to each file. One alternative is to set the thread's CurrentCulture to invariant at startup. That is global, it would affect UI formatting elsewhere, and it is easy to break later, so I'd rather make each parse explicit. The int.Parse calls for Id and similar fields are left as they are. Integers without group separators are probably unaffected in practice. The same pattern repeats in the Robot, Item, Paint, Sound, Reinforce and Spanner tables, and possibly other loaders. Each one needs the same treatment, and I should search the project for any remaining culture-sensitive float.Parse.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and load a record containing values like "0.5" and "1.25". It should then check the exact parsed floats. The same check should run under en-US to confirm there is no regression. The duplicate-Id exception noted in the comment after the loop is a separate issue and out of scope here.